A query over the stored items currently returns only the first page of results that the data provider hands back, so callers silently miss everything beyond it. The query should return every matching item across all pages. Separately, purging items given a null list of IDs should do nothing rather than fail.

Right now the query method builds a cursor, sets FailOnLinearSearch, and enumerates GetProvider(logger).GetItems once, yielding each item. The provider appears to honour the cursor's paging (PageSize, PageNumber), so a single call gives back at most one page and the loop ends there. I want to keep the lazy yield-based enumeration and simply loop. I reset cursor.RecordCount to zero before each call, count items as I yield them, and stop when a page comes back with fewer than PageSize records. Otherwise I bump PageNumber and fetch again. The edge case is a final page that is exactly full: the loop then makes one extra request that returns nothing, which gives a count of zero and ends the loop. I should check how the provider treats PageSize when it is unset, because a zero value would make the stop condition never fire and the loop would not end.

A test should store more items than one page holds and check that every item comes back exactly once. It should also cover an exact multiple of the page size. PurgeItems currently goes straight into the logger swap and provider calls even when externalIDs is null. Returning early at the top is the simplest fix, and a test should check that a null argument does not throw.